Two bugs show up in the kinetics analysis parameter handling. When parameter editors are filled in, setting a value or the vary checkbox can fire an edit handler that finds no parameter key, or a stale one, so the wrong parameter gets updated. Validating a multi-measurement analysis can also report wrong varied-parameter problems for later measurements, because results from one measurement carry over into the next. Both should behave correctly.

In the editor-population loop, each editor's ValueEdit and VaryCheckBox get their Tag set to parameterKey only after the code has set the text and Checked state from the KineticsParameter. The comment already notes that the handlers read the key from Tag, and setting Checked (and probably the value text) raises those events. So the first population leaves the handlers with a null Tag, and a later refresh leaves them with the previous key. I'll assign both Tags right after the label setup, before parameters[parameterKey] is read, and keep the comment with them. The editors may already be set up to fire early, so suppressing events would be a wider change. A test should refresh the editors with a different parameter set and check that no handler runs against the wrong key.

In the measurement validation loop, ValidateParameters is called for each measurement with ref variedParameter, so whatever one call writes back becomes the input for the next measurement. Instead I'll copy variedParameter into a per-iteration local and pass that by ref, so every measurement starts from the same outer value. I still need to check whether code after the loop relied on variedParameter being changed by these calls. A test should check that measurement two's messages do not depend on measurement one's varied parameter.